Configuration classes are resolved from the "Class" attribute of XML nodes in two separate places: the laser module builds its on/off switches, AOTFs and AOTF channels one way, and the control root builds other controls another way. The two paths can disagree about which types are found and which constructors are allowed. All configured controls should be created through the one shared path, so lookup rules and error reporting are the same everywhere.

Right now MTBRTCtrlLaserModule carries its own generic Create<T>. It reads the "Class" attribute and searches typeof(T).Assembly for a type with that name that is assignable to T. It then calls Activator.CreateInstance with the given arguments, which reaches public constructors only. MTBCtrlRoot has a private Create(node, owner) that resolves the name through FindType and invokes the constructor with BindingFlags that include NonPublic, but it always passes exactly one owner argument. The on/off switches need no constructor argument, so the laser module could not reuse the root version and grew a copy of it. That copy duplicates the "unknown class" MTBException and follows different rules.

I'll make the root's Create internal and give it a params object[] args that is handed straight to Activator.CreateInstance. Then the laser module's switches (no arguments), AOTFs (this) and AOTF channels (LaserModule) can all go through MTBCtrlRoot.Create with a cast, and Create<T> can be deleted. I'd rather widen the root method than keep the generic one, because the root's binding flags and FindType are what every other control already relies on. The AOTF channel loader calls MTBRTCtrlLaserModule.Create<T> too, so it has to switch in the same step.

A few behaviours shift. The assignability filter goes away, so a class name that resolves to the wrong kind of control now fails at the cast with an InvalidCastException instead of MTBException. Whether FindType searches the same assemblies as typeof(T).Assembly still needs a look. A literal null passed as the only argument would bind as a null args array rather than a single null owner, so existing callers should be checked for that. Tests should cover a switch with a parameterless constructor, an AOTF and a channel receiving their owner, and an unknown class still raising the configuration error.